Outside Israel the winter request for rain in the Amidah comes out on the wrong civil date. The 5 December rule is reversed, so it starts on the 6th in ordinary years and on the 5th before a leap year. A day's wording can also change once a day for a place abroad is created. Each day should follow its own place's rule.

The abroad branch of the BirkatHashanim logic decides whether it applies by reading the shared JewishTimes.Holiday.Israel flag, not the day's own place. That flag is probably set by whichever JeweishDay was built last. So a Jerusalem day for 2025-11-20 can switch to the diaspora wording after a New York day is built, because the value is read when the property is asked for. The fix is to test place.Israel, which belongs to each instance. On 5 December the code sets adivaGeshem when (Date.Year + 1) % 4 == 0, which is backwards. The request should start that day unless the next civil year is a leap year, so the condition must be != 0.

The tests should pin both sides of the 5 December edge. For New York, 2025-12-05 (2026 is not a leap year) gives "תן טל ומטר לברכה", and 2027-12-05 (2028 is a leap year) still gives "תן ברכה". The 3 December case stays as it is. A further test builds a Jerusalem day, then a New York day for the same date, and checks that the Jerusalem day still reads "ברך עלינו".